A character who loads into the game already standing in water and then walks out ends up with the wrong movement animation speed. Leaving the water should bring the speed modifier back to zero, however the character got into the water.

PlayerWater applies the water slowdown to _pVisual._movementAnimSpeedMod, subtracting 0.55, only in its enter handler. OnTriggerStay sets _isInWater but never touches the modifier. If the player spawns inside the water during the load buffer, the enter path probably never runs for them. The exit path then probably restores the speed anyway, so the modifier drifts away from zero. I'll have the enter handler set _isInWater. The stay handler will then apply the 0.55 reduction once, whenever it finds the flag still false. This is better than resetting the modifier on exit, because the modifier stays additive and the slowdown still applies while the player is in the water.

The test should pin down the whole sequence. It creates and selects a character, places it at (-20, 0) and waits 120 frames. It then asserts the game condition is In_Game and that _isInWater is true. Finally it holds D for 60 frames and checks the modifier is 0 to three decimals.